The members of the result violation enum share names with the limit properties on the specification model: LowerSpecification, LowerWarning, UpperSpecification and UpperWarning exist on both. Code that compares a violation kind with those limits is therefore hard to read. The member for a text result that doesn't match its target is called Specification, which says nothing about a target mismatch, and Normal doesn't clearly mean "no violation". Each violation kind should have a name that says it is a violation and which limit or target was broken. Classification behaviour must not change.

ToViolation takes a specification and a result string and returns a tuple of a ResultViolationType and the broken limit as text. A blank or whitespace result returns the no-problem kind with a null limit. For a numeric result it checks four limits in a fixed order: lower specification, lower warning, upper specification, upper warning. The first one broken wins, so a result below both lower limits reports the specification limit. Limits that are blank or not numeric fail TryParse and are skipped. For a non-numeric result with a non-null Target, a case-insensitive mismatch reports the target. Everything else falls through to the no-problem kind with null.

The logic is fine. The trouble is the naming. The enum members LowerSpecification, LowerWarning, UpperSpecification and UpperWarning have the same names as the string properties on ResultSpecificationModel that this method reads. So "specification.LowerSpecification" and "ResultViolationType.LowerSpecification" sit next to each other and mean different things. Specification as the name for a target mismatch is the worst of them. Normal is vague. I'm renaming the members to NoViolation, LowerSpecViolation, LowerWarnViolation, UpperSpecViolation, UpperWarnViolation and TargetViolation. That makes the enum clearly about what went wrong and keeps it apart from the model's property names. I could rename the model properties instead, but those are probably bound to data storage and UI, which would make that change wider and riskier. The enum names are the ones that are actually misleading. In this method I only swap member names and bring the summary and the ordering comment in line with them. Comparisons, parsing and limit order stay as they are.

The enum declaration itself has to change, along with every other reference to the old member names in the project. Those are probably in view models, display or colour mapping, and reporting. The compiler will flag them. What it won't flag is anything that depends on member names as strings. If violation kinds are serialized by name, written to a database as text, matched in views or resource keys, or parsed with Enum.Parse, stored data and front-end code will stop matching. I still need to check how the enum is persisted and sent over the wire. If it goes out as an integer, I need to keep the declaration order and any explicit values exactly as they are, so existing stored numbers map to the same meaning.

For edge cases, nothing about the behaviour should change. Whitespace-only results still return no violation with a null limit. A null Target still skips the text comparison. A value exactly on a limit is not a violation, because the checks use strict < and >.

Tests should pin down the unchanged behaviour under the new names. A blank result gives NoViolation with null. Lower spec 2, lower warning 5 and result 1 give LowerSpecViolation "2". A result between the two lower limits gives LowerWarnViolation. Results above the upper limits map the same way. A mismatched text result gives TargetViolation with the target, and a match that differs only in case gives NoViolation. If the enum is serialized, a test should also fix its numeric values.